The reflection wrapper code keeps repeating the same boilerplate. When an accessor wraps a system reflection object, it stores the result of a factory call in a temporary variable and then returns that variable. Some accessors also check the variable for null and return null, which does nothing, because the variable is already null in that case. The wrappers around types, assemblies, modules, parameters and the binder all carry this noise. It hides what each accessor actually does and makes real differences hard to spot. These accessors should read as plain direct returns, and their behaviour must stay exactly the same.

Many members of the type wrapper follow the same pattern. They include the Assembly and UnderlyingSystemType getters, GetElementType, the name-based GetEvent and GetField overloads, GetGenericTypeDefinition, GetNestedType and MakeGenericType. Each one calls a factory such as MemberInfo.Create<CTypeImpl>, MemberInfo.Create<EventInfoImpl>, MemberInfo.Create<FieldInfoImpl> or Assembly.Create, assigns the result to a local, and returns the local. GetGenericTypeDefinition goes further: it checks whether the local is null and returns null if so, and otherwise returns the local. Both branches give the same value, so the check is dead logic. The same shape shows up in the binder wrapper (BindToField, BindToMethod, SelectMethod, SelectProperty), in the assembly wrapper (GetExecutingAssembly, GetName, GetSatelliteAssembly, GetType), in the module wrapper and in the parameter wrapper.

These locals probably exist because of a copy-and-paste habit, not for any purpose. None of them is inspected, logged or changed before it is returned. My plan is to return the factory call directly in every one of these places. I considered leaving the locals and removing only the redundant null checks. That would still leave two lines where one is enough, and the pattern would keep being copied. Collapsing everything to a single return expression removes the temptation.

I need to be careful that nothing around these returns moves. In the type wrapper's Assembly getter, the RestrictionViolationException guard has to stay ahead of the return, and the module wrapper's Assembly getter has a similar guard. GetEvent and GetField keep their early return of null when the underlying lookup finds nothing; that check is on the system object, not on the wrapped result, so it does real work. GetNestedType still sanitizes bindingAttr through SandboxService before the call. MakeGenericType still builds localTypeArguments, including the path that sets it to null, before calling _Type.MakeGenericType.

The exception handling in the other wrappers also stays as it is. Their returns sit inside try blocks that catch AmbiguousMatchException, FileNotFoundException or TargetInvocationException. Returning directly from inside a try is equivalent to assigning there and then returning, so those catch handlers still see every exception the factory or the underlying call throws. The casts to MethodBase on the untyped MemberInfo.Create results in the binder stay too, because the bound member may be either a method or a constructor.

One edge case needs a moment of thought. The factories themselves decide what a null input becomes, and I am not changing them, so any null passthrough they do is preserved. The removed null checks only ever returned null when the value was already null, so removing them cannot change a result. Evaluation order is the same as well: the underlying reflection call still runs first, then the wrapping.

Tests should pin down that behaviour holds at the edges. GetGenericTypeDefinition on a generic type should return a wrapper whose underlying type is the generic definition. GetEvent and GetField for a missing name should return null. GetNestedType for an unknown name should return null, assuming the factory passes null through, which I should confirm. The Assembly getter should still throw RestrictionViolationException when the restriction applies. Existing reflection tests should pass unchanged, since this is purely a readability cleanup.